Some local variable names in the OCR result-loading code are misleading or vague. The clearest case is `Ytop`, which tracks the previous character's bottom edge, not a top. Others are generic names such as `dbl1`/`dbl2` and `iOCRUserZone`. Rename them so the code reads accurately and is easier to maintain. Behaviour must stay exactly the same.

In the character loop of this loader, `Ytop` starts as `chars[0].Top + chars[0].Height` and is reset to `oChar.Top + oChar.Height` after each character. So it always holds the bottom edge of the previous character. The line-feed test `oChar.Top > Ytop` then reads as if it compared two tops, which contradicts the comment beside it about the previous character's bottom edge. Renaming it to `prevBottom` makes the condition say what it does. The strict greater-than stays, so a character whose top equals the previous bottom still gets no line feed. The first character still never gets one, and the carriage-return handling is untouched. I am also writing `ZoneIndex` with an explicit `int` to match the explicit types used elsewhere in the method. That is purely cosmetic.

The same cleanup applies in nearby files. In `SameSize`, `dbl1`/`dbl2` become `smaller`/`larger`, and the 0.9 thresholds are kept. In the user-zone loops, `iOCRUserZone` becomes `userZone`. Everything is a local rename, so no callers change. Existing tests on line-feed insertion and zone size matching should pass unchanged. A useful pin is a case with a bottom of 40 and a next top of 45, which should produce one line feed, plus an equal-edge case that should produce none.